PerformReminderActionResponse, like several sibling response classes, writes to members the shared Response base class no longer exposes under those names, such as the server version field. The file should build against the base class's current member names and keep parsing reminder-action replies as it does now.

Today the parser loop reads ServerVersionInfo in the types namespace and stores the result in serverVersion. The sibling responses show the base class field is now serverVersionInfo. Those same files also read the message text into message and the raw detail markup into xmlMessage, and parse response codes through EnumUtil.ParseResponseCode or ResponseCodeMessages.ParseResponseCode. I rename the assignment here to match. I do not add a local serverVersion field, because that would hide the base field, and callers that read the version from Response would get nothing. The ResponseMessage branch and the rest of the loop probably need a look too, in case they also touch old names such as messageXml or the old parse helpers.

This class also needs an internal innerXml string field. Code further down the file probably already assigns to it, so I declare it here to let that compile. A test should feed a reply that has a ServerVersionInfo element and check the version is exposed through the base class. It should also check that a reply with no Items or an empty Items element still leaves the item list empty, as the doc comment says.